The ZStream marshalling code uses unclear local names such as "struct2", and there are redundant aliasing temporaries in the deflate wrappers. I want readable, consistently named locals in these zlib bindings so the helper-copy logic is easy to follow, with no change in behaviour.

In toJavaStruct, the object is either an IntPtr to marshal through JavaStructMarshalHelper.ptrToStruct or an existing ZStreamHelper. It is wrapped in a new Zlib.ZStream. That ZStream then copies its own _helper_struct back into its Java-side fields, and the method returns it. The local is called struct2, which is unclear, because the value is a stream and not a helper struct. Renaming it to stream says what it is. The logic stays exactly the same: same constructor, same copyToJavaStruct call on _helper_struct, same return.

The deflate wrappers next to it have the same kind of noise. Each copies strm into a "stream" alias and helper into "helper2" for no reason. I'm dropping those aliases so each wrapper works directly on strm and helper. The null check on strm still guards both getUrtStruct and copyToJavaStruct. This is a pure rename, so no new test is needed. The existing round-trip tests for deflate and toJavaStruct, with both the IntPtr and the helper-object input, should still pass unchanged.